SharedZlibHelper has several small wrapper methods that assign a value to a local, then immediately return or add that local. The string compressors, the byte compressors and the batch loops that compress or decompress lists of strings all follow this pattern, and it makes short methods harder to read than they need to be. I want these wrappers tidied so each reads as a single expression. Every method must keep exactly the same behaviour, encodings, exception handling and public signatures, so existing callers are unaffected.

Right now Compress(string) calls CompressToByte, stores the bytes in preData, turns them into Base64 in afterData, and returns afterData. CompressToUtf8 does the same inside its try block. CompressToByte and CompressToByteUtf8 each put the encoded bytes (Encoding.Default and Encoding.UTF8) into a local before passing them to the byte-array Compress. The batch loops call Compress, CompressToUtf8 or DeCompress, store the result in stringHandled, and then add it to _stringsHandled. None of these locals is read anywhere else, so they add no meaning. They are just noise around calls that are already well named.

I'm going to inline each local directly into the return or the Add call. This is purely a readability pass, so I'm leaving the rest alone: the comment about Encoding.Default having to be paired with DeCompress stays, and so do the try/catch blocks around CompressToUtf8 and around each list item. Evaluation order doesn't change. In the loops, the call still happens inside the try, so if Compress or DeCompress throws, nothing is added and the catch runs just as it does now. Encoding.Default stays Encoding.Default. Pulling shared logic between the Default and UTF-8 variants into a common helper is tempting, but that would widen the scope beyond a no-behaviour-change cleanup.

No other code should need changes because no signatures move. Tests should cover round-trips: Compress then DeCompress, and CompressToUtf8 with its UTF-8 decompress counterpart, including non-ASCII input. They should also check that a list containing an item that throws still yields the same _stringsHandled contents as before.